Daily gas metering reports can carry a 24-hour timestamp with no AM/PM, such as 14:00:00. Nothing confirms these are handled. If parsing assumed a 12-hour clock, they could be rejected or filed under the wrong day. Afternoon-stamped reports should be stored exactly like morning ones.

The existing report tests in ExtractedReportTests build a DailyGasMeteringReport, run it through ProcessAsync, and check what gets persisted. As far as I can tell, they only use stamps a 12-hour-clock parser would also accept. The risk is in how the Date string gets parsed. A pattern that expects "h:mm:ss tt", or one that leans on the culture, might reject "14:00:00" or shift the day. I'd rather pin this with a test than change the handler on speculation, so nothing outside this test class changes.

The test should use a day/month string, 6/3 of the test year at 14:00:00, with a single DailyTotal.StdVolC1C4Station value of 1070. It should assert that ProcessAsync returns true. It should assert that exactly one DailyHIPFiscalMeteringReport exists for 5 March, which is the production day before the stamp and probably the same convention the morning case follows. It should also assert that the DailyGasMetering row for LocalDay(5) holds 1070 in StdVolC1_C4. That confirms both the date mapping and the value flow.